The instructor statistics handler behind the "xueshengtime" page is hard to read. Its locals are called str, str2, str3 and s, so nobody can tell which one holds the user name, the course titles or the counts. Every Response and Request call also carries a needless base. prefix. Sibling chart handlers are being brought to descriptive names, and this one should match them. That makes the code easy to review and extend. Its behaviour must not change: the query, the six-row limit, and the exact output for "categories", "shijian" and "all".

Today Page_Load reads the "user_name" cookie into str3 and writes "err" and ends the response if that read throws. It reads the "type" query value into str. It then builds two strings, s and str2, from at most six rows of a query over sl_kecheng. Each row carries a subquery count of sl_time rows under the alias shu, and the rows are ordered by that count descending. s collects JavaScript-encoded, single-quoted titles. str2 collects the counts, separated by commas. Which one gets written depends on str. Nothing is wrong with the logic. The names just say nothing, and every call to Response and Request on the page object carries a base. prefix it doesn't need.

I'm renaming by meaning. str3 becomes user_name, str becomes type, and s becomes biaoti because it holds course titles. Those names follow the pattern being applied in the sibling handlers like kechengshouru and kechengdianji. The value str2 is trickier: it is a count per course, but the query-string key that returns it is "shijian". So I name it shijian, which ties it to its output key. The key strings themselves have to stay as they are, because callers request by them. I'm also dropping the redundant base. and this. prefixes. Both resolve to the same members, so this only tidies the code.

The edge cases must behave exactly as before. With no rows, both strings stay empty and "all" returns only "|". With more than six courses, only indexes 0 to 5 are used, through the combined i <= 5 && i < Rows.Count guard. The first row still starts the title list with a space and a quote, and later rows append ", '". Titles go through HttpUtility.JavaScriptStringEncode unchanged. The user name still has its single quotes doubled before it goes into the SQL literal. The cookie-failure path still writes "err". I'm leaving the SQL text and the existing explanatory comments as they are.

Nothing outside this method should need to change, since the identifiers are local and the query keys and output format stay fixed. The chart page that consumes this output probably needs no edit, but it's worth a quick look. A test should call the handler with type set to "categories", "shijian" and "all" for one user. It should cover zero, three and more than six courses, and a title with an apostrophe. The output before and after the renaming should match byte for byte.